The document windows wire their control and grid events through several different wrapper helpers. This window calls `Handler(...)`; others use `NewSafeHandler<T>(...)`, `SafeEvent<T>(...).Handler` or `this.SafeHandler(...)`. They are meant to do the same job, but the spread makes it unclear which one is correct, makes new windows easy to get wrong, and hides which argument type each event actually carries. Every event subscription in this window should use the one common, explicitly typed wrapping that the other document windows are moving to. The window's behaviour should not change, and leftover unused imports should go.

In the window constructor, each event subscription goes through a local `Handler(...)` call. This covers the date and document-number editors, the partner and contract container, the currency, rate, VAT type and price type editors, and the received-service grid with its table view and group-addition button. The call infers everything from the method group, so nothing at the subscription site states which event-args type the event raises. Sibling windows reach the same goal through `NewSafeHandler<T>`, `SafeEvent<T>(...).Handler` and `this.SafeHandler(...)`. Four spellings of one idea is the problem. None of them is wrong on its own, but a reader cannot tell whether they behave identically, and whoever writes the next window has to guess which to copy.

I will replace each subscription here with `new SafeDocumentEventHandler<TArgs>(Method, this).Handler`. Passing `this` gives the wrapper the owning document window explicitly instead of relying on an instance helper, and the explicit type argument records at the call site what each event carries. I prefer this to keeping `Handler(...)` and redirecting it internally. A thin forwarding method would keep the four spellings alive in the codebase, and the aim is for every window to read the same.

The type arguments have to match what each control's event actually declares, and this is where mistakes would creep in. Most editors raise `DevExpress.Xpf.Editors.EditValueChangedEventArgs`. The exchange-rate control here is wired with `RateEditValueChangedEventArgs`. The partner-additional-value, contract-change and grid `DeletedRow` events use plain `System.EventArgs`. The group-addition button's `Click` uses `RoutedEventArgs`. The grid events use `DocumentGridAddingRowEventArgs`, `DocumentGridDuplicatingRowEventArgs` and `DocumentGridClickDropDownEventArgs`. The table view uses `DevExpress.Xpf.Grid.CellValueChangedEventArgs` and `FocusedRowHandleChangedEventArgs`. I will fully qualify the `EditValueChangedEventArgs` and `CellValueChangedEventArgs` names. Both `DevExpress.Xpf.Editors` and `DevExpress.Xpf.Grid` are in play, and short names there invite ambiguity. The compiler catches a wrong type argument, so the real check is a clean build against each event's delegate.

The `DevExpress.Data.Extensions` import in this file is probably unused once I'm done, so I'll drop it and let the build confirm it. The same tidy-up applies to the unused DevExpress imports in the sibling windows being converted alongside. After all windows are converted, the old helpers (`Handler`, `NewSafeHandler`, `SafeEvent`, `SafeHandler`) may have no callers left. That still needs a look across the project before any of them is deleted, since further windows change too.

One subtlety: each subscription creates a fresh wrapper instance and subscribes its `Handler`. That means a later `-=` written the same way would not find the original delegate. I need to check that this window never unsubscribes these events. If it does, those spots must keep a reference to the wrapper. The odd trailing whitespace after the focused-row subscription is harmless, and I'll leave it.

A test should raise a representative event of each shape through the wired control: an editor value change, a grid add/duplicate/delete, a cell change, and the button click. It should assert that the target method runs once with the same sender and args. It should also throw from a target method and check that the wrapper's exception handling matches the previous behaviour, so the unification changes only the spelling, not what users see when a handler fails.